The shipping data report's INVOICE TOTAL column shows only the sum of the item amounts for the shipment. It leaves out the handling charges on the shipment's packages, so the exported figure doesn't match what is actually invoiced. INVOICE TOTAL should be the item amounts plus the handling charges of all packages in the shipment.

Today InvoiceTotal in the report query is a correlated subquery over DetailT. It sums UnitPriceFL * QuantityShippedIN for every detail row with the same ShipmentID. Each package's HandlingChargeFL is already selected as its own column, but it is never added into the shipment total. A shipment-level total needs every package's charge, not just the current row's PackageT.HandlingChargeFL. Adding that column would count only one package, and it would differ between rows of the same shipment. So I add a second correlated subquery that sums HandlingChargeFL from PackageT by ShipmentID.

I wrap that sum in ISNULL(..., 0) so a missing sum can't turn the whole total NULL. The item subquery is left as it is. Because the report has one row per item line, every row of a shipment must carry the same total. The test should cover this: put a handling charge of 5 on one package of a two-item shipment, and check that column 32 shows 45 on both of that shipment's rows. The other shipment, which has no charge, should show just its item amount, 20. The column count per row must stay the same.